The Android status-bar renderer does not compile. Assigning a SystemUiFlags value straight to the decor view's SystemUiVisibility is rejected because the property has a different enum type. Builds need to work again so the light and dark status-bar icon switching still behaves the same.

In both the light-icon and dark-icon paths, the renderer builds a SystemUiFlags value, either LightStatusBar or LayoutFullscreen. It then assigns that value directly to activity.Window.DecorView.SystemUiVisibility. The Xamarin binding types that property as StatusBarVisibility, a separate enum, and C# does not implicitly convert between two enum types. So the compiler rejects both assignments. The underlying Android API takes a plain int for both, so the bit values line up, and an explicit cast to StatusBarVisibility keeps the runtime meaning exactly the same.

I could rewrite the code to build the value as StatusBarVisibility from the start. But LightStatusBar and LayoutFullscreen are named on SystemUiFlags, and keeping that type keeps the intent readable, so a cast at the assignment is the smallest fix. The comments already note that the assignment overwrites every other UI flag. I am leaving that behaviour unchanged.

Other renderers that assign SystemUiFlags in the same way probably need the same cast and still need a look. A test can only really pin down that the project builds, and that after each call the decor view's visibility value equals the intended flag.